The loop in UIManager that builds the footer ad icons stores each instantiated icon in a variable named `intc`. The name is cryptic, and readers have to stop and work out what it holds. It should plainly say it is an icon, so the loop reads clearly.

Inside the loop over `data.contents`, each pass instantiates `ValsaraAdsIcon` under `Footer.transform` and keeps the result in a local called `intc`. It then calls `SetAsFirstSibling` on that local's transform, so the last icon created ends up first. After that it fetches the `ValsaraAdsIcon` component from it and hooks `Onclick` to `ValsaraAdsClick`. What `intc` is meant to stand for is unclear. The nearby comments already describe the object as an icon, so I'm renaming the local to `icon`.

This is a pure rename of a loop-scoped local. Instantiation, sibling ordering and the click hookup behave exactly as before. I should check that nothing else in the loop body uses the old name, and that `icon` doesn't shadow another name in the method. No other file needs to change. No new test is needed beyond confirming it compiles and the footer icons still appear in the same order and respond to clicks.